Reading an attribute list as non-nullable double or int fails when an entry is blank, because the blank becomes null and cannot be stored. Such entries should be skipped, and the nullable types should keep them as null. Separately, TryStringToDate accepts values shorter than ten characters even though StringToDate turns them into null. Those values should be reported as invalid.

The list parsing branches for double and int call StringToDecimal and StringToInt and immediately cast the result through object to T. For a blank entry, and probably for other input that does not parse, those helpers return null. When T is double? or int?, the null cast is fine. When T is plain double or int, unboxing a null object throws, so one empty element breaks the whole read. I will store the nullable result in a local. I will add it only when it is non-null or when T is the nullable type. That keeps the current behaviour for nullable callers and drops the unusable entries for non-nullable ones, which is better than substituting zero. The other AttributeExtensions class in the project has the same branches and needs the same guard.

TryStringToDate treats any string shorter than 10 characters as valid. StringToDate then yields null for it, so the validation agrees with input the converter cannot use. I will split the early exit. Null or whitespace still returns true, while a non-blank value under ten characters returns false. Tests should check that a blank entry is skipped for List<double> and List<int> and kept as null for the nullable types. They should also check that a short date string now fails and that whitespace still passes.